The tokenizer's local names in the rule-string parsing method make it harder to read than it should be. The result list is called `returnValue`, which says nothing about what it holds, and the loop counter is a bare `i`, even though it is the regex group number passed to `GroupNameFromNumber` and checked against `> 1`. I want these variables renamed so the code describes itself, with no change at all to the tokens that are produced.

The method runs a regex over `ruleString` and walks each match's groups with a counter. It skips every group whose number is 1 or less. For each remaining successful group it looks up the name with `regex.GroupNameFromNumber`. `Parameter` values have the leading "T" trimmed. `Hex` values are converted base 16 into an `Integer` token. Every other group becomes a token under its own name. The logic is fine, but the counter `i` is really the group number, and it matters: the existing comment explains that .NET numbers unnamed groups before named ones, which is why the `> 1` cutoff exists. Calling it `groupNumber` ties the counter to that comment and to the `GroupNameFromNumber` call. Renaming `returnValue` to `tokens` makes the adds and the return read naturally.

I keep this to a pure rename. I leave alone the non-short-circuiting `&`, the `== true` comparison and the Hex conversion caveats that the comments already describe, because changing them would alter behaviour or at least widen what has to be reviewed. All uses are local: the declaration, the increment, the comparison, the lookup, each `Add` in the three branches, and the return. No other file needs changes. Existing tokenizer tests, if there are any, should pass untouched. A test that pins down the token names and values for a rule string with Parameter, Hex and Decimal parts would confirm that the output is identical.